When a panel's settings are put on its window, for example after a key moves or resizes it, the window's own move and resize notices are read as if the user had dragged it. The half-applied state, with the new position but the old size, then gets written back over the settings, so the layout drifts and the wrong bounds are saved. Only real user moves and resizes should update the settings.

`Apply` writes `Position`, then `Width`, then `Height`, then the other window properties, one after another. `Follow` builds a `PanelBounds` from the current `Position` and `ClientSize`, compares it with `Settings.Bounds`, and calls `Place(now)` when they differ by half a pixel or more, or when the size differs. Probably `Follow` runs from the window's position and size change events, so setting `Position` inside `Apply` triggers it before `Width` and `Height` are set. At that moment the size still differs from the settings, and `Place` records the stale size as if the user had chosen it. This is how an Alt+arrow resize can be undone, or a move can carry the old size with it.

I am adding a `_applying` flag. It is true for the whole of `Apply`, and `Follow` returns at once while it is set. I could unhook the event handlers around `Apply` instead, but a flag is simpler and keeps the wiring in one place. Moves made by the user outside `Apply` still go through `Place` as before. A test should press Right, then Shift+Alt+Right, and check that the bounds move by 1 pixel and grow by 10 as expected. It should also check that after the save delay the profile file holds those same bounds.